The project-model test calls a bare `Assert(...)` that the test base class apparently no longer provides, so these checks probably fail to build. The other test suites are moving to `Assertion.Assert`. This test should do the same and still check item creation, item order and PSI file lookup.

This test creates two project files, test1.cs and test2.cs. It asserts that both items are non-null, then copies the project's items into an array and checks by index that items[0] is item1 and items[1] is item2. Finally it asks PsiManager for a PSI file for each item and asserts that neither is null. Every one of those checks goes through an unqualified `Assert` call. The probable cause is that the inherited Assert helper is being dropped or made ambiguous. Other test fixtures are switching to `Assertion.Assert`, which also has a message overload.

I could add a local Assert helper to the fixture, but that would undo the consolidation. Instead I qualify each call as `Assertion.Assert` and keep the conditions exactly as they are, so the test still pins down non-null creation, creation order and PSI file lookup. The file probably needs a using for the namespace that holds `Assertion`, which I still have to confirm. I should also search for any remaining bare Assert calls in this test class.